The panel-writing code that crops the skin bitmap is hard to read and looks broken. Its comment and variable names call the layout values a crop offset and size (x, y, width, height), but they are really the left/right insets from the horizontal layout and the top/bottom insets from the vertical one. Because of this, the empty-crop colour lookup reads as GetPixel(x, width), which looks like a bug. The padding string also has an unhelpful name. I want the names and comment to say what the values mean, with the converted output exactly as it is today.

In the panel writer, index 1 and 2 of `hori` and `vert` are parsed into `x`, `y`, `width` and `height`. They go to `PicUtils.CropBitmap(bmp_src, width, height, x, y)`, and for an empty crop the colour comes from `bmp_src.GetPixel(x, width)`. The comment above calls these an offset and a size. The argument order makes more sense if the vertical values are the top and bottom insets and the horizontal values are the left and right insets. CropBitmap probably takes top, bottom, left, right in that order, and I should confirm that against its signature. Read that way, the pixel lookup samples at (left inset, top inset), the inner corner of the crop. That is a sensible point, but under the current names it looks like a mix-up of x and width.

I am renaming, not reordering. The current call order and pixel coordinates already do the right thing, so swapping arguments to match the old names would break working output. I will rename the locals to `left`, `right`, `up` and `down`, keep the same layout indices, and pass them as `up, down, left, right`. That is the same positions as before, so the call is unchanged. The pixel becomes `GetPixel(left, up)`, which is the same pair of values. The comment will say the insets come from index 1 and 2 of each layout. It will keep the note that a parse failure disposes the source first. Further down, `ss` becomes `paddingUp`, since it holds the result of `GetPaddingUp` written into the PADDING line.

Nothing else should move. The try/catch and the ordering rule that padding is read before the bitmap is saved stay as they are. A test should convert a theme with asymmetric insets (for example left differing from top) and check that the cropped image, the INPUT_COLOR value and the PADDING line all match the output from before the rename.